Several native-ad messages arriving from the platform side misbehave. Show and hide requests for the gallery's native ad throw a null reference on any screen without the gallery photo container, when they should simply do nothing there. The second and third gallery ad boxes are never wired up when their static instance is missing, because the name check looks at the wrong slot in the puzzle grid. AdChoice URLs that contain underscores arrive truncated. Ads should show, hide and link correctly wherever these messages land.

In the show path's else branch and in HideNative, the code calls GameObject.Find("GalleryPhotoContainer") and immediately calls GetComponent on the result. Find returns null when the object is absent, so the call throws before the `container != null` check is ever reached. That check was clearly meant to make these messages a no-op off the share screen. I will keep the Find result in a local variable and only call GetComponent when it is non-null. Otherwise the container stays null, and the existing guard does its job. I prefer this to try/catch or a cached reference. A cached reference could go stale across scenes, and the guard already states the intent.

The SetUpBoxField1 and SetUpBoxField2 fallbacks check `GetChild(2).name` against "nativeAdContentHolder1" and "nativeAdContentHolder2". They then take the component from children 6 and 12. Child 2 cannot carry both names, and it is not the child being used anyway, so at least one branch can never succeed. If child 2 did happen to match, the component would be read from an unrelated child. The check should look at the same index it reads from: 6 for the second box and 12 for the third. This assumes the grid under Loader.puzzleHolder is sorted so those boxes always sit there. That assumption is worth confirming against whatever builds the grid. If the grid has fewer children, GetChild would throw, so a child-count guard may be worth considering.

PodesiAdChoiceUrl splits its argument on every '_' and takes split[1] as the URL. Any underscore inside the URL cuts it short. Splitting into at most two parts keeps the leading position index separate and leaves the rest of the URL intact. If the argument has no underscore at all, split[1] still throws, as it does today. I am not changing the format contract here.

For tests, I want to pin four behaviours. ShowNative's non-share branch and HideNative must not throw when no GalleryPhotoContainer exists. They must still call ShowNativeInterstitial and HideNativeLastScreen when one does. A grid with the holders at 6 and 12 must set both box instances. An argument such as an index followed by a URL containing underscores must yield the full URL.